The code that stamps and cancels CFDI documents through the v33 and dev33 web service clients is hard to read. The namespace aliases are named as if they served only cancellation, yet the same aliases are used for stamping and authentication. Several locals have vague names, such as a namespace manager called "name", folio arrays called "folios" and "folios1", and a timestamp called "strUTC" that holds local time. There is also some needless casting and indirection. I want the file tidied so the names say what they mean, with stamping, cancellation and file reading behaving exactly as they do now.

Right now the file aliases the production and test service namespaces as WSCancelaV33 and WSCancelaDev33. Those aliases qualify every service type: the WSVelladorService instances servP and servT, the authentication responses respP and respT, the stamping response in Timbrar, and the cancellation response and folio types in Cancela. Because the name says "Cancela", a reader of the stamping path would think it calls a cancellation-only proxy. The clear fix is to drop that word and keep only the version split, so WSV33 is production and WSDev33 is test. Both aliases still point at the same namespaces, so the compiled types do not change.

The locals have the same problem. In the stamping routine the XmlNamespaceManager is called "name", and its output twin is "nameOut". Those names read like strings, so I am renaming them nsManager and nsManagerOut. The "cfdi" prefix registration stays as it is. So do the XPath queries for /cfdi:Comprobante/cfdi:Addenda and /cfdi:Comprobante. In Cancela the two folio arrays are "folios" and "folios1", which says nothing about which service filled them. Naming them foliosP and foliosT matches the existing P/T convention of servP/servT and respP/respT. The rename has to reach both assignments in the try block and both foreach loops that build strFolios.

The cancellation timestamp sits in a variable named strUTC. It is built from DateTime.Now, which is local time, not UTC. I am not changing what gets sent, because the service presumably expects the local timestamp it gets today. Instead I am naming the value "fecha" so it no longer claims to be UTC. I am also building it in one expression: DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss", then the space replaced with 'T'. The intermediate "today" variable goes away, and Cancelacion_1 gets the same string in the same argument position for both services.

Two small simplifications do not change behaviour. When the addenda is re-attached, the code calls docOut.DocumentElement.OwnerDocument.ImportNode. The owner document of docOut's root element is docOut itself, so calling docOut.ImportNode directly is equivalent. This assumes docOut has a root element, and the following AppendChild on DocumentElement already relies on that. In the file-reading helper I am removing redundant parentheses around the cast and the count arithmetic, and writing the accumulation as count += nRead. The loop still reads into the array at offset count for size - count bytes until Read returns 0.

I considered going further, such as folding the duplicated P/T branches behind a shared abstraction. But the two proxy types are distinct generated classes with no common interface that I know of, so that would be a design change and not a tidy-up. I am leaving the branching as it is. I also want to check whether any other code in the project refers to the old alias names. Aliases are file-scoped in C#, so probably nothing outside this file depends on them.

Testing should pin down that nothing observable moves. Stamping a document that has an addenda should still strip it before Timbrar and re-append it to the stamped output. Cancellation should send the same date format, with a 'T' separator and no zone suffix, and should write the folio lines as uuid|estatusUUID|mensaje for both the P and T services. Reading a certificate or key file should produce the same bytes as the file on disk. A plain build is the main check for the renames, since a missed reference fails to compile.